In the info-list control's item-to-view mapping, the ShortTextItem and ContainerItem branches first build the view in a throwaway local variable and then copy it into `result`. This adds noise to a long if/else chain. The mapping should read consistently, with each branch producing its view directly and without behaving any differently.

The method walks an if/else chain on the runtime type of `infoItem`. The ShortTextItem branch creates a CustomFontLabel with Text set to item.Content and a ClassId of "futuraMedium, grayedTextColor, largeFont", stores it in a local named `label`, and then assigns `label` to `result`. The ContainerItem branch does the same thing with an InfoListControl built at `level + 1` with Items = item.Items, stored in `stack` first. Neither local is used again after the assignment. They are pure indirection.

I'll assign the object initializers straight to `result` and keep every property value exactly as it is. I'm not switching the chain to pattern matching or a switch, because that is a wider rewrite than this cleanup needs. The existing `(ShortTextItem)infoItem` casts stay. I should check that the sibling branches, such as StackItem, follow the same style. I should also check that `result`'s declared type accepts both views without a cast. It already holds them today, so it should. Behaviour doesn't change: a test could confirm that a ShortTextItem still yields a label with the same text and ClassId, and that a ContainerItem yields a nested InfoListControl at level + 1.